Calling either of the two static Start() methods more than once attaches TimerEventProcessor to mTimer.Elapsed again, so each tick runs the handler several times. Starting another flight, or restarting, should leave exactly one handler run per tick, whichever Start() is called.

Both static Start() methods subscribe TimerEventProcessor to mTimer.Elapsed with += every time they run. The first one also checks the folder at Path, then sets a 1000 ms interval and enables the timer. The second checks triggering values with a 100 ms interval. A comment in the first Start() already admits the flaw: a second call makes each tick run twice. Each further call stacks another subscription, so the processing runs once per call on every elapsed event.

The least invasive fix is to unsubscribe the same handler right before subscribing. Removing a handler that was never attached does nothing, and delegates to the same static method compare equal, so the first call still works. I prefer this over a static "started" flag because Start() still resets the interval and re-enables the timer on each call, and a flag would need its own reset logic. I'll apply it to both Start() methods and rewrite the comment. A test should call Start() twice and check that one elapsed event runs the handler exactly once.